When an alarm rule uses a monthly series, every position in the optimization window gets the same value: the most recent month, repeated. Each position should hold its own monthly value, so that rules are evaluated against real history. The nearby normalization comment also describes the divisor wrongly.

In the SerieMensual branch, the loop over TamOptimizacion calls misSeries.Get_Serie for XD.CodIndicador with type 104 and a length of 1 on every pass, and always takes element [0]. So ret ends up filled with one repeated value, and the series is also fetched TamOptimizacion times for nothing. I plan to request the series once with length TamOptimizacion and copy serie[i] into ret[i]. I am assuming index 0 is still the same point the old code returned, so the first slot keeps its meaning. Get_Serie probably returns at least the requested length, but I still need to check what happens when less history exists, since serie[i] could then go out of range.

While I am here I will fix the comment on the normalization below. The divisor comes from a variable named varianza, but the comment's example divides by 5 to turn 50 with mean 40 into 2, which is dividing by a standard deviation. The comment should say standard deviation. I will leave the code itself unchanged. A test should feed a monthly series with a distinct value per month and check that ret[i] matches each one, not the first value repeated.